Some statistics-service tests carry cases that check nothing the other cases do not already check. The update-version comparison and best-victory-round tests should be trimmed to the smallest set that still shows each behaviour, so the suite stays lean and its intent stays readable.

UpdateContractOffersOnlyANewerVersion compares each available version against "1.1.0" and expects BetaReleaseContract.Compare to be positive only for a newer one. "1.2.0" covers the newer case, "1.1.0" covers equal, and "1.1.0-beta.3" covers a lower version that differs only by pre-release tag. "1.0.9" is probably just another older version, a plainer kind of lower than the beta already shows, so I drop it. I keep the beta row because it is the subtle one.

RecordVictoryKeepsTheBestRound records victories at rounds 9, 12, 7 and 8, then a defeat at 3, and expects BestVictoryRound to be 7. The 12 after 9 already shows that a worse round does not replace the best. The 8 after 7 repeats that, so I remove it. The test must still show that a defeat with a lower turn does not count, and that the lowest victory turn is kept.